In the station client, the handlers that raise the manual-poll status and manual-poll completion events read two counts from the message into variables called count1 and count2. Those names do not say what the numbers mean, which makes the code hard to follow. The variables should be named for what they hold, the number of values expected and the number stored, with no change in behaviour.

Both handlers do the same thing when a subscriber is attached. They read two UInt32 values with ReadUInt31, put them into count1 and count2, build a DeviceManualPollStatusArgs or a DeviceManualPollAckArgs (the ack version also takes args.responseCode), store that in a local newArgs, and raise OnManualPollStatus or OnManualPollComplete. Going by what the event args carry, the two numbers are probably how many values the poll expects and how many it stored. I'll name them valuesExpected and valuesStored and build the args object inline in the event call, which also drops newArgs. I'm keeping the read order and the constructor argument order, because the wire format decides which value comes first. I'm also leaving the existing comments alone: the message is still parsed only when a handler is attached and otherwise left unread.

I'm not changing the args classes themselves. Their property names should still be checked so they match the new local names. Since behaviour doesn't change, a test only needs to confirm that a message carrying two known values raises each event with the first value as expected and the second as stored, and that the ack keeps the response code.